The number-to-words and currency-to-words conversions for Spanish produce text with doubled or tripled spaces between words, so the results look wrong when printed on receipts, checks or documents. Separately, 28 is spelled "ventiocho" instead of "veintiocho". Amounts should read as clean Spanish text with exactly one space between words, and every number from 1 to 29 should be spelled correctly.

Both the plain number conversion and CurrencyToWords build their output in a StringBuilder, capitalise the first character and return sb.ToString() as it is. The word helpers, such as ToWordsEs, return each piece with a trailing space. For n up to 29, for example, they return the table entry plus " ", and the code that joins the pieces then appends its own separator. Wherever a helper's output meets a joiner, the result gets two or more spaces in a row. Fixing this at every join site would mean touching each helper and each concatenation, and the compound rules like "treinta y " depend on that trailing space. I prefer to normalise once at the end of each public method. I replace any run of two or more spaces with a single space, using Regex.Replace with the pattern " {2,}". This leaves single spaces and capitalisation untouched. The function may still leave a trailing space, and I don't change that behaviour here.

While I'm in the table for 1–29, I also fix the misspelled entry for 28, "ventiocho", to "veintiocho". Tests should check that outputs for a range of numbers and currency amounts contain no double spaces. They should also pin the exact text for values that combine several pieces, such as thousands plus hundreds plus units. Finally, 28 should produce "veintiocho", both on its own and inside larger numbers like 28,000.